The `Type` field on `Onthelist` is a bare int. Callers cannot tell which ranking category it means and have to cast it themselves. It should be exposed as the ranking-type enum, `Legacy26.ERankingType`, matching the other Thrift config classes that are being moved onto the `Legacy26` enums. The wire format must not change.

Today `Onthelist` keeps `_type` as an int. Its `Type` property gets and sets an int. Read assigns `iprot.ReadI32()` directly for field 1, and Write passes `Type` straight to `WriteI32`. The value is really a ranking category, so I want the field and the property typed as `Legacy26.ERankingType`. That is the same way sibling classes such as `AnimationKeyFrame.Style` and `StagePoint.GameModel` are moving to `Legacy26` enums. A separate enum accessor over an int field would be the other route, but it would leave two ways to touch one value.

The wire stays I32. Read casts the `ReadI32` result to the enum, and Write casts back with `(int)Type`. The `field.Type == TType.I32` check and the `__isset` handling stay as they are. An unknown integer still casts into the enum without error, so values outside the defined members round-trip unchanged. Callers that assign or compare `Type` as an int probably need updating, and I still need to look for them. A test should serialize and deserialize an `Onthelist` and check that field 1's integer value survives, including an undefined one.